The test methods in BootAndMenuTests, and in the sibling LevelTests class, all carry a "JobNN_" prefix, for example Job01_ConsentOnFirstLaunch and Job19_Cheats. The number tells a reader nothing about the behaviour under test. It clutters test runner output and ties each name to an outside ordering that means nothing inside the code. The tests should be named only for the behaviour they check. Where the current name is too vague, as with the cheats test, it should say what is actually asserted. The tests themselves should keep exactly the same behaviour.

Every test method in this class starts with a numbered prefix: Job01_ConsentOnFirstLaunch, Job02_PrivacySettings, Job03_PrivacyPolicyAndTerms, through Job20_SdkWrappers and two Job21_ methods. The numbers are not contiguous here; this class jumps from Job05 to Job15. LevelTests picks up Job06 onward. So the prefix is some external grouping scattered across classes. It does not group the tests within a class, and it does not order them in any way a reader can use. Two methods even share Job21_ and are told apart only by their suffixes, SmallPartsInBootAndMenu and SmallPartsInLevel.

The fix I want is simply to drop the prefix and let the descriptive part stand as the name. For most methods that part is already good: ConsentOnFirstLaunch, PrivacySettings, LoadingWithRemoteTuning, MainMenu, RecordsAndDayStreak, SettingsPanel, Sounds, SdkWrappers. Job19_Cheats is the exception. Bare "Cheats" would say nothing. The body first asserts that DeleteSaves is absent from the menu screen, and the test then goes on to exercise the cheat controls. So I'll call it CheatsOnlyWithRemoteFlag_DeleteSavesAndJumpToLevel. That mirrors the Behaviour_OtherBehaviour style already used in LevelTests, such as DragFromBallAimsAndStrikes_DragToEdgeIsCancelled. Before settling on that name I should re-read the body of that test to confirm it really gates on the remote flag and covers the level jump.

I considered keeping the numbers in some other form, such as a trait or category attribute, so that any mapping back to the old numbering survives. Nothing in these tests reads the prefix, though. The Theory attributes and InlineData rows don't depend on method names, and a trait would just carry the same meaningless metadata forward. A plain rename is the smallest change and leaves every body, parameter list and data row untouched.

Edge cases: removing the prefix must not cause name collisions within a class. The two Job21 methods keep distinct names, and nothing else overlaps. Names are unique per class anyway, and the same short name in BootAndMenuTests and LevelTests would still be fine because the class qualifies it. Parameterised tests such as PrivacyPolicyAndTerms and MainMenu keep their signatures, so their data bindings stay valid. I should also search the project for anything that filters tests by name, such as CI filters or scripts matching "Job", because those would silently select nothing after the rename. I can't vouch for those from this class alone, so that still needs a look.

The same rename has to happen in LevelTests, and probably in any other test class using the prefix, so the convention disappears everywhere at once rather than lingering half-applied. There is no new behaviour to pin down. What matters is that the suite discovers and runs the same set of tests with the same results, just under the new names. Comparing the discovered test count before and after is the check I'd rely on.